The edit tests pull values out of the form page with regular expressions copied into each test, including the hidden PublishID and PublishDate inputs and the member's userId key. This makes them hard to read and fragile when the markup changes. Each of these values should be read in one shared place.

Today the edit test builds the hidden fields for /PublishInfo/Save by running Regex.Match twice on the form page. Each pattern expects name="…" followed directly by type="hidden" and then value="…". If that attribute order ever changes, Groups[1].Value quietly returns an empty string. The save is then posted with a blank PublishID or PublishDate, and the only sign is a failure further along, at the ReleaseSuccess redirect check. The userId pattern has the same problem: it appears both in the upload helper and in the member-page lookup.

I'll read the hidden inputs through Browser.Field(form, name), one helper that takes a form page and a field name, so every test reads the same way. I'll also put the userId pattern behind PublishTests.UserKey and have UpLoad and UserId call it. Otherwise the two patterns could drift apart. How Browser.Field behaves when a field is missing, and whether it accepts other attribute orders, still needs a look. The edit test should keep checking that the save redirects to /PublishInfo/ReleaseSuccess/ with the information id.